Several test classes each carry their own small private helper for reading one column out of a result DataSet, and some tests spell out the same LINQ over Tables[0].Rows inline. The copies differ slightly: one returns strings, another returns objects. The test suite should have one shared way to pull a column's values so the tests read the same way everywhere and stay consistent.

In the TypeBusiness test, a private static Names helper casts every TypeCName to string and returns a string array. The pagination tests have their own private Column helper that returns object values. The SampleBusiness tests inline Rows.Cast<DataRow>() with Single or Select. I'll put one public static Column(DataSet, string) on DatabaseFixture, modelled on the object-returning version because it works for both ints and strings. Then I'll delete the per-class copies, including Names.

With Column returning object[], the expected arrays become new object[] { "first", "second" }. Assert.Equal then compares element by element, and since boxed strings compare by value the meaning stays the same. Array.IndexOf on an object[] also finds "first" and "second" by Equals, so the ordering check still holds. In GetAll I'll keep the DataSet in a local variable so the column-name assertion and the value read use one call and not two. The single-row check in SampleBusiness now becomes an equality against a one-element array, which still fails if there are extra rows, just as Single did. DatabaseFixture will need the System.Data and System.Linq usings, and the other file can drop them.